When a skill perk removes buffs whose skill category matches its value, the removed buff's effects are not actually reverted. Wrong undo logic runs instead, so speed, attack-speed, morale and first-attack-tank changes linger or get corrupted. Removal should fully undo the removed buff.

In this loop over curBuffs, I check whether curEffect's skillData category (eCategory1 or eCategory2) matches eff.iValue1. On a match I call __offSkillPerk_ByRemoved and then __removeSkillPerk(curBuffs, j). The trouble is that the off-call receives eff, the perk doing the removing, rather than curEffect, the buff being removed. So the teardown reverses the remover's modifiers, such as movement or attack speed, and the rebuild flags for max morale gauge, morale gauge speed and first-attack tank get computed from the wrong effect. Meanwhile the removed buff disappears from the list without its own modifiers ever being undone.

The fix is to pass curEffect, so the same object gets both torn down and removed. The ref flags stay as they are and are still handled by the surrounding code afterward. I should probably check any sibling removal paths for the same mix-up. A test should remove a buff whose category matches a speed- or morale-altering perk, then check that the target's stats return to their base values and that the remover's own effect stays intact.